Pages across the app refer to the shared localized strings as `Resources.Global`, relying on the name `Resources` resolving to the app's own resource class. That reference is now ambiguous or binds to the wrong thing in several files, including this projects page, so the build breaks or risks picking up the wrong strings. Every alert title, message and button text on these pages should still resolve reliably to the app's `Global` resources, so that users keep seeing the same localized text.

This page shows alerts through `DisplayAlert`: one when the user tries to deselect the last selected service, a yes/no confirmation before `InformationProvider.Instance.UpdateModify` is called, a success message before `PopModalAsync`, and failure messages in the else branch and the catch block. Every title and button label, and every message except the "Atleast one service is required." literal, comes from `Resources.Global`. The code sits in `GaltaNia.Projects.Pages`, so the compiler resolves the bare name `Resources` by walking outward through the enclosing namespaces and the imported ones. It is probably being captured by a different `Resources` somewhere along that path, or it is becoming ambiguous. In some other pages I am also dropping `using GaltaNia.Foundation` and `using GaltaNia.Service.API.Sms`, which suggests those namespaces are involved, though I still need to confirm exactly which one collides.

I will write the full `GaltaNia.Resources.Global` at every use. A `using` alias or a `global::` prefix would also work. Full qualification, though, reads the same in every file I am touching, and it stays correct even if another `Resources` appears later. It does not depend on which usings a given file happens to have. I am doing the same in the sibling pages (Hired, ProfileCustomer, AccountSignup) and in the other affected files, so no bare `Resources.Global` remains anywhere it could be captured.

Behaviour should not change at all. The same properties are read: `PleaseCorrectFollowing`, `ModifingText`, `AreYouWantToModify`, `Yes`, `No`, `Success`, `RequestToModifyMessage`, `Fail`, `OperationFailed` and `Ok`. The literal "Atleast one service is required." is untouched. The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a quick run should confirm that the modify confirmation, the success alert and the failure alert still show the localized text.